A CommonDataResponse built for a channel exposes a SensorReading, but that reading never receives the register the device sends back. Its raw value and temperature stay at defaults. Reading a thermistor channel through this response should give the reply's raw value and the matching DegC.

Today the channel constructor of CommonDataResponse creates a Reading with default SensorParameters and keeps it in _temperature. It never adds anything to FieldList, so when the transport decodes the reply there is no field to fill. The reading keeps whatever raw value it started with. The cause sits in two places. Reading's channel-plus-parameters constructor leaves _data without the raw value field, so ReadingDataList has nothing to offer. And the response never takes that list into its own FieldList. I'll have that Reading constructor put _dataField into _data, then have the response add _temperature.ReadingDataList to FieldList. This reuses the subclass pattern of filling _data with the fields a response decodes into, rather than parsing registers by hand in the response. The other two constructors still leave SensorReading null, and Value still throws.

While checking this, ThermReading's copy constructor turns out to pass read.Value to the base but leave _resistance unset. A copied reading should get its resistance from the raw value through the A/D conversion, so I'll set _resistance from base.Ohms.

Tests should pin three things. A raw register of 32768 decodes to Value 32768 and about 25 °C. A raw value of 16384 reads warmer than 40 °C. A ThermReading copy keeps the timestamp and value and gives roughly 3000 ohms.